In the south-facing raised-mount layout, floor rails and module carriers are placed from the raw module width. They ignore whether modules are mounted portrait or landscape. They also use an orientation-specific scale factor and a field-width value that do not match the rest of the layout. With landscape modules, the rails end up in the wrong places. Rail and carrier placement should follow the real module orientation and the layout's common scale and width.

Right now both parameterless helpers, setzeBodenschienen and setzeModulTraeger, pass PVModulbreite_m / 2 as the horizontal spacing. The comment says this is meant to be half the module width. They also pass OrientierungSkalierungsfaktor as the scale, and the rail version passes Modulfeldbreite_m as the field width. PVModulbreite_m is a fixed module dimension, so the spacing stays the same whether Me.ModulausrichtungHochkant is true or false. That is the cause: when modules are turned, the effective width changes but the spacing does not. I will take the width from Gestellsystem.getModulBreite_m(Me.ModulausrichtungHochkant) instead. The mounting system already knows which side is horizontal for a given orientation, so I won't duplicate an orientation branch here.

For consistency I will pass Me.Skalierungsfaktor and Me.MaximaleBreite_m. They are probably the values the other layout code works with. Whether OrientierungSkalierungsfaktor and Modulfeldbreite_m are still used anywhere else in the class needs a look before I touch them. The public overloads keep their signatures, so only the two call sites change. A test should place portrait and landscape fields and check that rail and carrier positions sit at half the orientation-dependent width. It should also check that pixel scaling matches the rest of the drawn layout. In portrait, positions should only change if getModulBreite_m returns something other than PVModulbreite_m, or if the new scale and width values differ from the old ones.